The generated data-access statements pass the current session ID to the stored procedures as bare text after `@SessionID =` (or `@SID=` in some models). The value is not a quoted string. When the session ID is not purely numeric, the statement text is invalid T-SQL or is misread, so list, paging and first/last/previous/next navigation calls fail.

The session ID should reach the procedure as a proper string literal. A missing session should still arrive as SQL NULL. This must hold in every model that builds these statements, so navigation and searching work regardless of the session ID's format.

In this file, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` sit inside the `#if REPEAT` block. Each builds an `exec` string by concatenation. `@UserEntryID` takes `MyCode.Utils.GetSessionValue(Sessions.UserEntryID)` as is. `@SessionID` likewise takes `GetSessionValue(Sessions.SessionID)` as is, with no quoting at all. `@Search` goes through `MyCode.Utils.valNull`, and the numeric arguments are formatted with the invariant culture. The `@SessionID` value is therefore pasted straight into the statement.

That is the cause. A session identifier is probably a string token rather than an integer. Unquoted, SQL Server either rejects the statement or tries to read the token as an identifier or number. `@UserEntryID` is probably an integer, so leaving it bare is fine, and I'm not touching it. Only the session ID needs to become a literal.

I'll route the session value through a helper in `MyCode.Utils`, `SingleQuotesExceptNull`, which wraps the value in single quotes unless it is null. I'm not using `valNull`, even though it already handles `@Search`. Its treatment of empty strings and its flag argument suggest it encodes other conventions, and I want a function whose only job is quoting. Switching to parameterized commands would be the larger fix. However, every caller consumes these methods as plain strings, and the `spSysData` variants append markers like `][First` to the text. That would ripple into whatever executes these strings, which is out of scope for getting the argument right. Wrapping the call in place keeps each statement's shape identical apart from the quotes.

The main edge case is null. With no session, the argument must render as the bare keyword NULL, not as a quoted `'NULL'` or `''`. Otherwise the procedure sees a bogus session rather than none. I still need to check what `GetSessionValue` returns for a missing key: null, an empty string, or something else. That determines whether the "except null" branch actually fires. A second point to check is whether the helper doubles embedded single quotes. Session IDs probably never contain them, but the helper should not produce a broken literal if one does.

The same pattern repeats across the models, so the fix has to cover all of them. That includes the `Search()` method that builds the filtered `exec` with its optional `_1`/`_2` arguments, and the `spSysData` style methods using `@SessionID=` with the trailing navigation suffixes. It also includes the models that call the parameter `@SID` and use fully qualified `ErpWeb.Services.MyCode.Utils`. In this file the comment says the `REPEAT` block is built in VehicleAttachment.2.cs, so both copies must agree. Any generator template that emits these methods should also get the change, or the next regeneration will undo it. `RowNext` in the `spSysData` model and `RowLast` onward in the `@SID` model need the same treatment.

A test should set a non-numeric session ID and assert that each of `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and `Search()` produces `@SessionID = '<value>'` (or the `@SID` equivalent). It should also assert that the rest of the string is unchanged: `@UserEntryID` stays unquoted, `@Search` still goes through `valNull`, and the invariant-culture numbers and any suffix stay as they are. A second case with no session should assert the bare NULL keyword. A direct unit test of `SingleQuotesExceptNull` should cover null, empty, ordinary, and quote-containing inputs.